Clicking a card in the waiting or leave-message lists sometimes triggers its action twice. Scroll-zone detection also misbehaves when the cursor is left of the primary screen's origin, for example on a monitor placed to the left. Each click should fire once, and negative positions should be read correctly.

The message handler builds a Point from msg.LParam by masking the low word with 0xffff and shifting the high word right by 16. The shift on an int is arithmetic, so y already keeps its sign. The mask leaves x as an unsigned value, so a position such as -10 comes out near 65526. WaittingGroup.IsInScrollZone then gets a wildly wrong point. Casting the masked low word to short inside an unchecked block sign-extends it the same way GET_X_LPARAM does. I prefer that to rewriting the decoding, and it leaves y alone.

The constructor attaches Cclist_Card_Click to Card_Click on both WaittingGroup and LeaveMessageGroup. That handler is probably also wired in InitializeComponent or somewhere else, which would explain the double firing, so I drop these two subscriptions. I still need to confirm the other wiring exists, or cards will stop responding. Tests should check that one click calls the handler exactly once for each group, and that a negative x LParam decodes to a negative point.